On PC builds the forklift does not respond to the keyboard or gamepad, because the PC input path is empty and only touch controls drive it. Desktop players need to steer, throttle, brake and move the forks (up/down and sideways) with standard input axes. The fork elevation reversal setting should apply the same way it does on touch.

`PCInput` is an empty method, so on PC nothing ever writes to `input` and the vehicle just sits there. The touch path already fills `input.Steer`, `input.Throttle`, `input.ForkVertical` and the others, and it treats stick-up as lowering the forks unless `ForkElevationReversal` flips it. I'll fill each field from the matching Unity axis: "Horizontal", "Vertical", "Jump", "ForkVertical" and "ForkSide". Each axis value is added on top of `DampInput` of the previous value, so values carry over smoothly from frame to frame. Then `input.Clamp()` keeps the sums in range. Fork vertical gets the same negation and reversal factor as touch so the two schemes feel alike.

`ForkElevationReversal` seems to be a non-float type, probably an enum. So I'll cast it explicitly with `(float)` in both places, including the touch path. The custom "ForkVertical" and "ForkSide" axes must exist in the project's Input Manager, which still needs a look. A test should check that the reversal setting flips the sign of fork movement and that held keys saturate at the clamp limits instead of growing without bound.